The command-line parser splits switches at every hyphen. A switch value that contains one is cut short, and the rest becomes a bogus switch: "-a:x-y" gives a the value "x" and adds a switch named "y". Only a hyphen that begins a switch should start a new one, so values like scheduled task names or ranges keep their hyphens.

Today CommandLineParser treats any hyphen in the input as the start of a switch. For "-ScheduledTask:\"nightly\" -Quiet -a:x-y", the value of a ends at "x" and "y" shows up as its own switch. The existing test CommandLineParser_SplitsSwitchesOnHyphens even asserts that result. That is wrong for real use, because hyphens are common inside values. I want a switch to start only on a leading hyphen, meaning one at the very start of the input or right after whitespace. I'd rather keep this simple rule than require quoting for every hyphenated value, since users won't reliably quote. The parsing code still needs a look, but that's probably where the split is made.

Quoted values like "nightly" must still lose their quotes. A bare switch like Quiet must still give an empty string, and a missing switch must still give null. Lookup must stay case-insensitive, since HasSwitch("scheduledtask") finds ScheduledTask. I'll rename the test to CommandLineParser_SplitsSwitchesOnLeadingHyphens. It should pin down that SwitchValue("a") returns "x-y" and that HasSwitch("y") is false, while the other assertions stay as they are.